When a cached entity is served, its timestamp is checked against the database. If a save from another request evicts that entry from the entity cache during the check (for example through UncacheTransactionEntities), the read fails instead of returning the data it had already found. A read that got a cache hit should still return that entity even when another request drops it concurrently.

Today the cache's GetEntities records cache hits as a list of IDs under syncRoot. It then re-enters the lock to merge `items[id].Data` into the check set, calls `reader.ValidateTimeStamps` outside the lock, and finally merges `items[id].Data` into the result under the lock again. Both merge steps look the ID up in `items` again. If another request removes the entry in between, for example while ValidateTimeStamps is running, the indexer throws. The hit was real, so the entry's data should be taken once, at the moment of the hit.

I will change `cached` to a dictionary from ID to the `item.Data` it held at lookup time. The check merge, the stamp map, the keys passed to ValidateTimeStamps and the final merge all read from that dictionary and no longer from `items`. Putting a TryGetValue guard on every later lookup would be the other option, but it would silently drop an entity the caller was told was a hit. The test caches entity 7, sets the fake reader's ValidateTimeStamps to call `cache.Remove(7)`, and asserts that the second read still returns "Form 1". That needs a hook on the test's TemplatesTable that runs during validation.